When a download fails while reading the response stream, the cleanup and error reporting in realizaDownload() are written out twice: once around the first read, and again inside the loop for every chunk. The truncated-download case (fewer bytes received than the server announced) has its own third copy. The three copies can drift apart. The truncated case already lacks the detailed "Lendo arquivo" log line that the other failures write. All read failures, including a connection that ends early, should go through a single error path. They should log the same way, close the same resources and report the same ERRO status.

Today realizaDownload() does the first lsStream.Read in its own try/catch. It then sets DtInicioDownload and QtBytesLidos and may start the speed thread. After that it runs the while loop with a second try/catch inside each pass. Both catches log the "(Lendo arquivo)" message plus "Falha ao realizar download do arquivo". They close lResponse and lostream, set Status = ERRO, call AtualizaDownloadStatus if it is set, and return. After the loop, the check ll_length > 0 && QtBytesLidos < ll_length has its own block. It logs only the generic failure message and then does its own cleanup. So there are three copies of nearly the same handler, and the truncation case is already missing the detailed log line.

My plan is one try that covers the first read, the start-time and counter setup, the optional inicializaThreadVelocidade() call, the whole read loop and the length check. The length check turns into a throw of IOException with the message "A conexão terminou antes de chegar todo o conteúdo informado pelo servidor.", so it lands in the same catch as real I/O errors. That catch keeps both log calls, and the truncation case now gets the detailed line that carries this message. Throwing inside the try is simpler than keeping a flag or copying the cleanup again. It also means that an exception from the speed-thread setup or from the timestamp code now goes to the same handler instead of escaping. I should check that the shared catch still has the full cleanup after the two log calls, since only its start is being rewritten.

One behaviour change matters. If the speed thread has already started when the error happens, the catch must stop or ignore it the same way the old truncation branch did. I need to look at what follows after lostream.Close() to make sure nothing is left running. A test should cover three cases. A stream that throws on the first read, a stream that throws partway through, and a stream that ends short of a positive ll_length should each end with Status == ERRO, closed streams and one AtualizaDownloadStatus call. A stream whose ll_length is zero or unknown and that ends normally must not be treated as an error.